Integration tests start the real web service through the test host, but they have no way to swap or add services in its container. Tests need this to replace a dependency, such as a clock or another collaborator, with a test double. Without it, some behaviour of the running service cannot be tested end to end. Existing tests should keep working unchanged.

Right now ServiceHost.StartAsync takes only settings strings. It builds the app with ConnectionApplication.Build, passing a fresh storage directory, a Production environment, a random loopback port and a Warning log level, then starts it. Settings are the only thing a test can adjust, so a test cannot put a test double into the container. I'll have ConnectionApplication.Build accept an optional Action<IServiceCollection> and apply it during building, probably after the app's own registrations so that later ones win. That part still needs checking in Build.

On the test side, I'll add an overload that takes the configure action before the params settings. The existing params-only signature stays and forwards null, so current callers such as StartAsync(ReportSetup.PostgreSqlSetting) compile and behave as before. A test should pin down that a service registered through configure replaces the app's own one inside the running host. It should also confirm that passing null leaves startup unchanged.